In FleetTransferController, the two commander head instantiations are cast twice: a prefix `(GameObject)` cast plus a trailing `as GameObject`. The duplication is noise, and the same pattern recurs across UI and battle scripts. The cleanup should leave runtime behavior unchanged and make the intent clear.

Right now leftHero and rightHero are built with `(GameObject)Instantiate(Resources.Load(...)) as GameObject`. The hard cast already turns the returned Object into a GameObject, or throws if it is something else. That makes the trailing `as GameObject` a no-op, and it suggests a null-tolerant conversion that never actually happens. I am dropping the trailing `as` and keeping the prefix cast, because the untyped Resources.Load returns Object and so does Instantiate on it.

Switching to the generic Resources.Load<GameObject> and removing the cast would also work, and some battle units already use that form. That rewrites the load call rather than just removing redundancy, though, so I am leaving it out here. Failure behavior stays the same: if a commander's prefab is missing, Instantiate on null still fails as before. The sibling UI scripts and FightUnit31 get the same trim, while FightUnit32 and FightUnit37 drop the prefix cast instead. No new test is needed beyond checking that both hero heads still appear under their backs.